The child-record update statements for TblTodokedeJissekiYoto (and its sibling tables for country/region, prefecture and plant) pick rows by TorokuSeq together with Uchiwake. The deletes pick rows by TorokuSeq alone, and the one index created on the Yoto table also covers only TorokuSeq. The request is for updates to select rows by registration number alone, matching how deletes work and what that index covers. The comments and the reported affected-row count should then say plainly which rows an update reaches and what that means when a number has several rows.

Today MakeUpdateSeqSql on the Yoto table writes Uchiwake, YotoCd, the quantities and UpdDate, then filters with TorokuSeq = @TorokuSeq and Uchiwake = @Uchiwake. SetUpdateSeqParam builds a ten-slot array: eight set values in SQL order, then TorokuSeq and Uchiwake for the where clause. OleDb binds by position, so the array order has to follow the placeholders exactly. The Update override reports a count that the comment describes as one row. MakeCreateIndexSql builds sampleidx on TorokuSeq only, and its comment already notes that updates add Uchiwake.

What is asked is for the where clause to use TorokuSeq alone. That means dropping the Uchiwake condition, cutting the array to nine slots with TorokuSeq last, and removing the trailing Uchiwake parameter so the count matches the placeholders. If I leave a spare parameter, or get the order wrong, values bind to the wrong columns without any error. The sibling classes need the same edit. Kuni-chiiki and Todofuken go from six slots to five. Jigyosho goes from eight to seven; it repeats TorokuSeq in both the set list and the where clause, so it still needs its own where slot.

I have to be honest in the comments about what follows from this. Every row under a registration number gets the same values, and Update can return more than one. On the Yoto and Jigyosho tables Uchiwake sits in the set list, so every matched row gets the model's one Uchiwake. On Yoto, Uchiwake is part of the primary key, so when a number has more than one row this breaks uniqueness. Kuni-chiiki and Todofuken leave Uchiwake alone but still collapse their codes and quantities onto every row. I'll state this in the comments rather than hide it, and I'll note that callers that update child rows one at a time probably need a look before this goes in. The index comment should also now say that updates filter on TorokuSeq only.

The existing test EntryOnAStoredFiling_UpdatesEachChildRowByItsUchiwake asserts the old per-row behaviour, so it no longer holds and comes out. Whatever replaces it should pin the parameter count to the placeholders in each class. It should also check the affected-row count, and what happens on a filing with several child rows under one number, so the multi-row outcome is visible rather than assumed.